The date helpers for end of month, end of week and relative date text can only be called as static calls with the date passed in. That reads awkwardly next to the other date helpers, which are called on the date itself. Make these three callable directly on a DateTime, so that new scheduling and reminder code reads consistently.

Right now GetEndOfMonth, GetEndOfWeek and RelativeDateTextEx are plain static methods on the Tools class. Other helpers in the project, like IsWeekend, LastDayInMonth and the new GetNextWorkDay and GetNextDayOfWeek, are extension methods on DateTime. The new reminder and next-date logic mixes these calls, so the static style stands out. The simplest fix is to add `this` to the first parameter of each of the three methods. Their bodies and their behaviour stay the same. I'm not adding wrapper overloads, because that would double the API for no gain.

Existing calls written as ClassName.Method(date) still compile, so callers don't have to change. I should still check that the containing class is static and non-generic, since extension methods require that. I also need to look for any other DateTime extension with the same name in an imported namespace, such as Aufgaben.Data, that could make calls ambiguous. A test should confirm that the static and extension forms return the same result. It should cover 14 Feb 2023 giving 28 Feb, and a Sunday input to GetEndOfWeek coming back unchanged.